The new user now starts with a first deck slot that has no gadget. Gadget 2001 stays in the box until the deck-edit tutorial equips it. The combine tests' summary still says gadget 2001 is simply held, and this needs to be corrected so the fixture's described starting state stays accurate.

The summary of CombineTests lists what the new user owns: cards 1001, 1002, 1003 (in the deck), 1005, 1004, 1006, gadgets 2001, 2002 (in the deck), 2003, the currency and the stones. It leaves out the fact that 2001 moves. The tutorial tests now expect the first slot to start with no gadget, and the deck-edit tutorial equips the Short Sword, 2001, through deck/update. So 2001 is loose in the box only until that tutorial step runs. Anyone writing combine or evolve tests that use 2001 as material needs to know this, because after the tutorial it is equipped.

The box tests' summary gets the same qualifier, so both fixture descriptions should use the same wording. This is a comment-only change. No assertion in this file changes, and I am not adding a test here. Whether a combine test depends on 2001 being unequipped still needs a look.